Tapping the Google Play button when the player isn't signed in yet doesn't reliably report scores or open the leaderboards. Sign-in finishes later, but the scores and leaderboard request go out right away. The stage high score, total score and play time should be reported, and the leaderboards shown, only once sign-in has succeeded. This must hold both when the player was already signed in and after logging out.

In CsManager, the Button_Googleplay branch calls GooglePlayLogin, then GooglePlayLeaderboardScoreWrite, then GooglePlayLeaderboardShow straight after one another. GooglePlayLogin only starts Social.localUser.Authenticate, and isGoogleLogin is set inside its callback. So the writes and the show request can run before sign-in has finished, and then they are probably refused. I'll give GooglePlayLogin an optional Action that runs inside the success branch, right after isGoogleLogin is set, and have the button pass the score write and the show as that action. A default of null keeps other callers of GooglePlayLogin working as before. I could instead check isGoogleLogin at tap time, but that does nothing for a player who is signing in right now, so the callback is the better place. On failure nothing is reported or shown, which is what I want.

The existing menu test checks the log order: signed in, then the three ReportScore lines, then leaderboards shown. I'll run it twice, first signed in from the start and then after sending GooglePlayLogout to GameManager. Each pass will also assert that "refused" never appears in the log, so both paths are pinned.